The CloudMusic history service has redundant resource handling: the SQLite command and reader are disposed or closed by hand even though their scopes already end, and there are throwaway locals. Clean this up without changing behaviour, so lifetimes are easier to follow.

Right now the service builds a `connectionString` local only to pass it once to `SQLiteConnection`. In the history-clearing path it calls `sQLiteCommand.Dispose()` right after `ExecuteNonQuery` and the debug log. In the song lookup it calls `sQLiteCommand.Dispose()` and `reader.Close()` just before `return song`. The closing braces that follow suggest these objects already sit inside `using` blocks, and I need to confirm that before relying on it. If they do, the manual calls are redundant: a double dispose, plus a close that the `using` repeats on the way out.

I'll drop the manual calls and inline the connection string. I'm not restructuring, for example by moving the reader into its own block, because the existing scopes already cover the return. `song` is read before the return, so returning from inside the block is fine. The MusicCore start handler gets the same treatment by inlining its message. Behaviour should stay identical, so a test should check that the lookup still returns the song and that the history delete still reports its row count.